When the application runs on Mono, the start-up splash screen never closes by itself. Its close timer does not fire, so the splash stays on screen. It should close automatically after its interval, the same way it does on .NET.

Right now the SplashScreen constructor sets tmrClose.Enabled to true in its splash branch, where btnClose is hidden and the timer is supposed to close the form. At that moment the form has not been shown yet. On Mono, a timer only starts on a thread that already owns a window. At start-up the splash is the first window, so the timer is enabled before any window exists and never ticks. On .NET the same code works, which is why this shows up only on Mono.

I'll take the enable out of the constructor and do it in ShowSplash, right after form.Show(). Then a window exists on the thread when the timer starts. The other branch, which shows btnClose, doesn't use the timer, so it is unaffected. The tick still depends on messages being pumped later, by the licence message box or the main window. I'll fix the constructor comment so it says the timer starts in ShowSplash. A test should check that on Mono the splash closes and disposes itself once that pumping begins.